In the invoice form, picking a transport or delivery-at entry opens a list dialog each time, and that dialog is never released after it closes. Repeated picks keep piling up window resources. Each list dialog should be freed once its selection is read.

The handlers create a list dialog, set things like H_Height to 350, call ShowDialog, read SelItem into a local, and copy selItem.Text into txtTransport or txtDeliveryAt. Nothing calls Dispose on the dialog. A form shown with ShowDialog is only hidden when it closes, so its handle and controls stay alive until the finalizer runs. On a form where users open these pickers often, that leaks resources. The fix is to call list.Dispose() right after SelItem is read. The order matters: SelItem has to be copied out first. The pick is an AmisysItem and later code uses only selItem.Text, so that is probably fine once the item is in the local. It still needs a check that disposing the dialog does not clear or dispose that item.

I considered a using block, which would also free the dialog when ShowDialog throws. But each handler already sits inside a try/catch with its own flow, and a plain Dispose call after the read keeps the three sites uniform and small. The third site, which picks the transport and has a conditional block before ShowDialog, needs the same call. If ShowDialog or the setup throws, the dialog still is not disposed, and that gap stays. A test should open each picker many times, confirm the text fields still take the selected text, and check that the dialogs report IsDisposed afterward.